The search enums use short, ambiguous member names. Examples are Hex, Basic, Regex, String and Literal, spread across SearchTypesNativeEnum, SearchTypesEnum and SearchModesEnum. These names read poorly next to each other and don't say what kind of search they mean. The enums now use descriptive names such as HexSearch, BooleanSearch, RegexSearch, TextSearch and SimpleSearch, so every place that refers to the old names has to follow. The search form and search tab should keep their current behaviour. Only the names they use change, so the project builds again.

This form compares searchInfo.SearchTypeNative, cast to SearchTypesNativeEnum, against the Hex member in three places. It skips the scope and expression checks for hex searches. It decides whether to load SearchData into booleanSearchHexBox. It sets checkBoxSearchHex when the dialog is filled. A fourth place assigns that member when the hex checkbox is checked. Now that the enum members are renamed, every one of these references fails to compile. The member that used to be Hex is now HexSearch.

The fix is a plain rename of each reference. The logic stays the same. I am not adding a compatibility alias such as an obsolete Hex member on the enum. The renames are meant to replace the confusing names, and keeping both would undo that. The search tab has the same issue with SearchTypesEnum.String, Hex, and the SearchModesEnum members, so it gets matching renames. Other callers probably exist and still need a look. One point needs care: the underlying numeric values must stay the same. SearchTypeNative is stored and cast, so saved search settings probably depend on those values rather than on the names. I also notice the tab sets SearchTypeNative to CC for hex searches, while this form tests for HexSearch. That is worth checking, but it is outside a pure rename.

A test should round-trip the form with the hex checkbox set and then cleared. It should confirm that SearchTypeNative ends up as HexSearch when the box is checked, that reloading checks the box again, and that it fills the hex box from SearchData. It should also confirm that the scope checks still run only for non-hex searches.